Several Home screens use loop and local variables with vague names like "num" and "flag". That makes it harder to see what each value stands for, such as a tab number, a material shortage or a selected state. Rename them to say what they mean, with no change in behaviour.

In the filter setup loop, the counter runs from 0 up to but not including FilterMax. Each pass builds "Tab" plus i + 1 and fetches both the cMbUIControlButton and the cMbUICommonTabEffect from that object. The existing comment already says the Tab objects are numbered from 1. The local holding i + 1 is called "num", which says nothing. I'm renaming it to "tabNo" so it matches the comment and the string it builds.

I'm keeping the inline i + 1 as a named local rather than folding it into the string. That way the offset is stated in one place and both getGameObject calls use it. The same cleanup covers the other Home files: "flag" becomes isShortage, isPressed or isSelected depending on what it tracks. The lookup names and the SetEnable(false) call stay the same, so there should be nothing new to test. A quick check that all five tabs still bind and start disabled is enough.